The shear plate's horizontal dimension on the beam is drawn with the BottomRight style, so it looks different from the matching plate dimensions elsewhere in the connection drawings. It should use the same inside-placement style so the drawings are consistent. Unused using directives in this file should also go.

Right now, the method that dimensions the shear plate on the beam builds an RDimensionValues with command ID 106 and offset ShearPlateBeamLength / 2. It sets Style to DimStyles.BottomRight and then calls DrawInX with ShearPlateBeamWidth at half the vertical dimension size. The similar dimension for the single plate, which also uses ID 106, and the bolt spacing dimension in the bolted plate drawing are being moved to DimStyles.InSide. I want this one to match them, so I am changing only the style assignment. The ID, origin and DrawInX arguments stay as they are, so the dimension's position and value do not change.

I am also removing the imports of Common, Sections and Fasteners. This file probably no longer needs them, and I should check that it still builds without them. A drawing test should confirm that the dimension for ID 106 now comes out with the InSide style and the same value as before.